Helper classes throughout the app carry meaningless names like StaticHolder6, StaticHolder25 and SliderHolder, so reading MainForm2 and the dialogs means tracing every call just to learn what it does. Give these helpers names that say what they hold or do, across every file that uses them, without changing any behaviour.

Today MainForm2's constructor reads its configuration from StaticHolder6.Configuration and its components container from StaticHolder25.Container. OnRefreshClick calls SliderHolder.Run(this) after BackgroundTaskController.Run(). The legacy-path migration block also seeds oldConfiguration from StaticHolder6. None of these names says what it is. StaticHolder6 only holds a Configuration field. StaticHolder25 supplies the shared container that the dialogs' Dispose compares against. SliderHolder is handed the form itself, and in InputDialog's cancel handler too, which points to it closing the form. I rename them to ConfigurationHolder, NullContainerHolder and FormCloser.

This is a pure rename. I keep the classes and their static members rather than inlining them, because other files reference the same holders and a rename keeps every call site's behaviour identical. I have to update every reference at once, including InputDialog's Dispose comparison and comments and the other forms' components fields. Otherwise the build breaks. A test should mainly confirm that the project compiles and that refresh and cancel still close their forms as before.